Removing an installed version should delete that version's "Exe_<version>" program folder under the program root. Today the folder path is built with a stray trailing separator, which risks the delete not hitting the intended folder. The uninstall needs to clean up that folder reliably.

In the version branch, the code builds two names from _smVerExe. One is the start-menu folder "Qlpay <ver>\", combined with smQLPAY. The other is "Exe_<ver>\", combined with _smExeHead, and that path goes straight to Directory.Delete with recursive set to true. The start-menu name is a folder under Programs, so its trailing separator is harmless. For the program folder, though, the separator is just extra text on a path that Directory.Delete should treat as a single directory name. Where a backslash is not read as a separator, it becomes part of the name, and the delete would look for a folder that does not exist.

I'm dropping the trailing "\\" only from the Exe_ name and fixing the comment to say "Exe_2.1". I'm leaving the start-menu path alone, because it is probably used for listing the "2.1_*.user" files, and I'd rather not change that behavior here. The comment says a missing program folder should still throw, and this fix keeps that. A test should check that the Exe_<ver> folder and its contents are gone after the call, and that an absent folder still raises an exception.